The customs-info and third-party-taxes views for a part of the third-party complement don't filter their rows to that part. The predefined filter is the column name with the part id glued straight on, for example "NumParte42", which is not a usable condition. Each view should list only the rows whose NumParte equals the current part's id.

In xFED130010, two places set TabularBookUC1.PredefinedFilter. One is the customs book, using CLS_AduanaTercerosBAL.BookName and Me.IdParte. The other is the taxes book, using CLS_ImpuestosTercerosBAL.BookName and _idParte. Both build the filter as eFACTURAK_NAME.COL_NUMPARTE_NAME concatenated directly with the id. COL_NUMPARTE_NAME is "NumParte", so id 42 yields "NumParte42". That reads as an identifier, not a comparison, so the grid probably shows nothing or the filter fails. The comment above the first assignment even records this concatenation as the intended form, so it is wrong as well and should be updated to describe "NumParte = 42".

The fix is to insert " = " between the column name and the id in both spots, giving "NumParte = 42". The id is numeric, so I won't quote it. Changing the constant to include the operator would also work, but it would break any other code using COL_NUMPARTE_NAME as a plain column name. Whether the tabular control actually accepts this exact syntax still needs a look. A test should check that, for a given id, the filter equals "NumParte = " followed by that id and that only that part's rows show in each book.